Some local variable names in the drone controller are terse or misleading, and they make the flight code harder to read. In the joystick handling, `ver`, `ver1` and `hor1` say nothing about which stick or axis they hold. In the return-to-base setup, `pos` actually holds a direction, not a position. Please rename these so they say what they hold. Flight and return behaviour must stay exactly the same.

In the update path of DroneController, once `targetHelixAngularSpeed` is non-zero, the left joystick's y value goes into `ver` and is passed to ControlAltitude when non-zero. The right joystick's y and x go into `ver1` and `hor1`, which build the Vector3 for ControlMovement. The "1" suffix only tells the two sticks apart by accident. I'll use `vertical`, `rightVertical` and `rightHorizontal`. That keeps the left-stick name short and makes the right-stick names explicit. The field `rigthJoystick` is misspelled too, but renaming a serialized field would probably break inspector references, so I'm leaving it alone. In the return setup, `pos` is `basement.position - startReturnPosition` with y zeroed before Quaternion.LookRotation. It's a flattened direction, so `dir` fits better.

This is purely local renaming. No fields, signatures or expressions change, and there's nothing new to test beyond checking that the sticks still drive altitude and movement the same way and the drone still turns toward the basement. The helicopter controller has the same kind of cleanup alongside this (`ro`, the misspelled `helicopterlDirection`).